The ZaltetecMeshComponent wrapper is littered with stale ordering notes ("make first", "make second", "make third", "make eighth") that no longer mean anything to readers. Clean them out so the class reads clearly, without changing any behaviour.

Right now ZaltetecMeshComponent carries a set of bare comments: "make first" appears twice (above the class and above the meshcomponent pointer), "make second" sits on the public constructor, "make third" on the internal constructor that takes an Engine.MeshComponent pointer, and "make eighth" trails at the end of the class. They read like leftover ordering notes for something that is already done. Unlike the real comments nearby, they explain nothing about the 56-byte allocation, the borrowing semantics or the virtual SetInternal. They just add noise and invite questions about a sequence nobody can reconstruct.

I'm deleting only those markers, plus the blank line before the final one, and keeping the documenting comments and all code unchanged. There's nothing to test, because compiled output and behaviour stay the same. It's probably worth checking whether sibling wrapper classes carry the same kind of numbered notes, and cleaning them up consistently if they do.